The shared Settings class no longer builds against the reorganized modules. ShipDayModule is now used as a type rather than a namespace, the transport schedule is no longer reached through its old qualified path, and the settings interface now requires a Current member. Settings must satisfy that interface so modules can reach the loaded settings through it.

Right now Settings imports Oblelor.Modules.ShipDayModule as a namespace and, while loading, calls Modules.Transport.TransportSchedule.Find(). Neither matches how the modules are organized now. I switch the import to a using static of ShipDayModule and call TransportSchedule.Find() unqualified. That probably means TransportSchedule is reached as a nested type of ShipDayModule, which I still need to confirm. Only the path changes: Find() still runs at the same point in the load sequence.

ISettings now declares an instance property Current of type Pos.Shared.Settings. Settings already exposes a static Current, and a static member cannot satisfy an interface member. Renaming the static one would break every caller, so I add an explicit implementation that forwards to the static Current. One consequence to keep in mind: through the interface, any Settings instance returns the program's loaded settings, not itself. A test should check that a Settings cast to ISettings returns the same object as Settings.Current, and that loading still runs the transport schedule lookup.